Several view models, including the tray window one and the sync-off and sync-error ones, reach the UI dispatcher through the host's own App class. They should rely only on WPF's Application instead, so they no longer depend on the concrete application type and can live or be reused apart from it.

In TrayWindowViewModel, the hide command, ShowTrayWindow and the AccountDataModel message handler all queue their work through App.Current.Dispatcher.BeginInvoke. The sync-off and sync-error view models do the same with BeginInvoke and InvokeAsync. App.Current is only the inherited static Application.Current reached through the derived App type, so at runtime it returns the same object. The problem is the compile-time coupling. These view models sit under StorageService.UICore, and naming App probably ties that code to the host project's application class. The hide and ShowTrayWindow lambdas already use Application.Current to search Windows, so using it for the dispatcher as well is consistent.

I could inject a Dispatcher or a dispatching abstraction, which would also help testing. That is a larger redesign, though, and the goal here is only to drop the App dependency, so I am making a mechanical swap. Each call keeps its BeginInvoke or InvokeAsync form and arguments, so ordering stays the same. That includes the queued clear in the sync-error view model running before the replies, as its comment describes. Application.Current can still be null outside a running WPF app, the same as before. I still need to search the project for any remaining App.Current uses and check whether a using directive for App's namespace becomes unnecessary. A check should confirm that these view models build without referring to App, and that messages arriving off the UI thread still update bound state on the dispatcher.